The TurbineFrequencyIsShownAsRpm test builds the same TurbFreq MAX 72 range query twice, once for the label check and once for the series check. If one copy is edited and the other is not, the test quietly checks two different requests. It should build the query once and use it for both checks.

Right now the test makes a Browser, opens "/DataLayer.aspx?" joined to Range(Device(), "TurbFreq", "MAX", 72), and checks that the JSON holds the TurbRPM label. It then calls Range again with the same arguments and passes the result to Series to check that the values are 100.0 and 60.0. Nothing forces those two calls to stay the same, so the label check and the series check could end up looking at different data without anyone noticing.

I'll put the Range result in a local query and use it for both the Browser().Open call and the Series call. The Browser is only used once, so I can build it inline and drop the b variable. The assertions keep the same expected label text and the same values, so the test still pins down the label and the RPM numbers, now for one shared request. If Device() is probably not deterministic, building the query once also removes a mismatch between two calls. Neighbouring tests may repeat the same pattern, which is worth a look, but this change stays within this one test.